The ETC application display is missing parts of the standard instrument integration. The save/recall export panel for ETC needs to be registered. The timing view should be the active measurement view. The recall panel should hide the trace-update option and show no state supplemental text. Mode Setup should open with the correct help context. Until this is fixed, ETC behaves inconsistently with other modes.

When an EtcAppDisplay is built on the app today, it does not wire up everything the host expects. Nothing probably registers an "Export ETC" entry with the SaveRecallService. The active measurement view is probably not EtcTimingViewContainer. The RecallPanel probably keeps its default TraceUpdateButton and the state supplemental text. ModeSetup probably does not bring up a ModeSetupPanelBaseInfo carrying help context 5005. I want the display constructor, or whatever setup it triggers, to do this registration and panel customisation. That way it happens once, when the display is created, and not lazily on some later user action. That likely touches the display class, the export panel type and the recall panel configuration.

A test should start the app, construct the display, and then check several things. The export panel is found under the key SaveRecallPanelType.Export + " ETC" and is a SoappExportPanel. The active view is the timing container. The recall trace-update button is hidden and the state button's supplemental text is empty. After calling ModeSetup, the active panel is a ModeSetupPanelBaseInfo with HelpContext 5005.